The studio design screen does not register itself with the application, unlike the other studio and platform tools, so it cannot be reached under its admin URL. Also, the "webservice" design route calls the wrong service-designer entry point. Both should be fixed so web service design opens correctly.

StudioDesign holds a BaseUrl of "/admin/studio/design/" and a ManageDesign router. The router switches on Code.GetActionType and dispatches to DesignWebObject, DesignAppObject, DesignFrameObject, DesignWizard and DesignWebService.Draw. Nothing in this class registers ManageDesign with Application. Other studio classes such as StudioDebug, StudioClassicObject, StudioSettingPage and ObjectWizard each get an Initial() method that calls Application.Add with the Systemic, Base, Protected, Platform and Hidden action types, Normal security, AdminThemes and an icon. I'll follow the same pattern here: register "studio.ManageDesign" with handler ManageDesign, BaseUrl and "design.png". Keeping registration inside each class, rather than in one central list, matches how the neighbouring classes work. Whatever startup code calls these Initial methods probably needs to call this one too. That still needs a look.

For the webservice branch, the service designer's entry point is ServiceStudio. The route should call that instead of Draw, with the same User, RunOption and BaseDetail arguments. I should confirm that DesignWebService.ServiceStudio exists with that signature. A test should check two things: the "studio.ManageDesign" action resolves under "/admin/studio/design/", and a "webservice" action reaches ServiceStudio while the other cases still route as they do now.